In the dodge game's enemy script, the flag that guards the warning and fight-back animations is named `_isDes`. It starts true and is set false when the enemy is shot, which reads as the opposite of what it means. The same scripts also use throwaway names like `_t`, `_ran` and `dira`. The names should say what they hold so the scripts are easier to read and safer to change, with gameplay unchanged.

In DodgeGameEnemy3 the bool starts true, and Shoot sets it false before removing the BoxCollider2D and playing "Hit". Warning and OnFightBack only act while it is still true and Time.timeScale is not zero. So a true value means the enemy has not been shot yet, and a name that suggests "destroyed" invites someone to flip a condition by mistake. I'm renaming it to `_isAlive`, which matches the existing true/false meaning. I'm not inverting the flag, because that would mean touching every check and its initial value for no behavioural gain. The Debug.Log in Shoot keeps printing the same value. The rename touches the field, Shoot, Warning and OnFightBack.

In the same pass I'm renaming vague locals in the sibling scripts. `_t` becomes `_effect` for the spawned particle effects, `_levelWaring` becomes `_newLevel`, `_ran` becomes `_pointIndexes`, `_e3` becomes `_enemy`, `_point` becomes `_clickPoint`, and `dira` becomes `direction`. All of these are private fields or locals, so no serialized or public names change and prefab wiring should be unaffected. A check should confirm that behaviour is identical: a shot enemy stops its warning and fight-back, and effects, level spawning and raycasts still work.